Across the DAO classes in the persistence layer, the DataTable that holds query results is named `recipe`, including in places that have nothing to do with recipes, such as configuration lookups, packagings, cost events and formula links. The misleading name makes the data-access code harder to read and maintain. Every DAO should use one neutral name that plainly means "query result table", and behaviour must not change.

In this configurations DAO, the methods `ObterValorChave`, the one that lists all rows ordered by `IDCONFIGURACAO`, and `ContemValor` each store the result of `_sqlite.GetDataTable` in a local called `recipe`. The first returns the `VALOR` of the first matching row. The list method maps the table through `FromDataReader<ConfiguracoesWrapper>`. `ContemValor` returns true as soon as it finds a row. None of this concerns recipes. The name is probably copied from some other DAO and then spread. Other classes such as FORMULASIDIOMAS, BASESFORMULAS, EVENTOCUSTO, EMBALAGENS and FORMULASCLIENTE have the same word as a class field, so I am renaming it everywhere to `dt`. That name is short and is the usual one for a DataTable.

This is a pure rename. Here the variable is a local, so nothing outside the method is touched. In the other DAOs it is a private or default-access field, and any other use of it inside those classes has to be renamed in the same step or the build breaks. I considered making those fields method locals, but I am leaving that for later so this change stays purely about the name. The queries, the `Escapar` calls and the return values do not change. The existing tests, or a build, are enough to confirm that lookups, listings and existence checks still give the same results.